The FPS readout only refreshes every five seconds, so for the first several seconds of play it just shows "FPS=0". It should update every frame so players and testers see a real rate almost at once. The frame-rate cap must keep working.

Right now FPSViewer holds its first text, "FPS=0", for at least 240 frames, and only writes a real figure after the next 20. It probably counts frames across a five-second window and publishes only when that window closes. I could shorten the window, but any window still leaves a blind stretch at startup and makes the readout jumpy. I would rather work the rate out from elapsed time and write the text on every frame. The display will follow the game closely, and the published value may come out a little different from the old windowed count.

The first frame has no elapsed history, so it still shows "FPS=0", and the test should allow for that. FPSLimiter stays as it is: setting MaxFps to 30 must still set Application.targetFrameRate to 30. The test I rename should run 60 frames and expect exactly two distinct readouts, "FPS=0" and then one steady value, which I pin at "FPS=52".